The file upload view runs its recipient lookups from a background worker thread. Those calls reach straight into Outlook's item and address-book objects off Outlook's own thread, which Outlook does not support and which can fail or misbehave. Both recipient lookups should run their Outlook work on Outlook's thread.

Today GetEmailRecipients calls GetWrapper(token)?.GetItemRecipients() directly on whatever thread invokes it. GetAddressesFromGlobalAddressListForStore also does its wrapper lookup and address-list resolution on the caller's thread. The upload view calls both from its worker thread, so Outlook's COM objects end up being touched off Outlook's thread. I'll wrap each body in Dispatcher.Invoke so the work runs on the dispatcher's thread and the caller still gets a List<RecipientInfo> back synchronously. The worker's contract stays the same, and I don't have to reorganise the upload view to fetch recipients before it starts.

For the global address list method, the logic is long and has early returns. Rather than wrapping it all in a lambda, I'll move the body into a private GetAddressesForStore and have the public method invoke that. One edge case: when showDialog is true, the dialog now opens on Outlook's thread and blocks the worker until it closes, which is what the worker needs. A test should call both methods from a background thread and assert that the wrapper calls run on the dispatcher thread. It should also check that an unknown token still returns an empty list.